When more than one stickball is on screen, they do not behave independently. One stickball exploding or changing frames changes how every other stickball animates, because they all share one animation. Each stickball should animate on its own. The sprite is also drawn at a different horizontal spot from where its hitbox is, so hits land where nothing is visible. The drawn image should line up with the collision box. Finally, each shot and explosion leaves a sound instance behind without releasing it. Those instances should be released so they do not build up over a long match.

Right now `projectile1` in stickball is a static `AnimatedTexture`, so every stickball shares its frame, `done` flag and `anim_timer`. That is why the old comment in `LoadTextures` warned that the timer applies to every stickball. When one ball reaches the end of its explosion and sets `done`, another ball's bounding-box check could see it too, because that check tests `projectile1.done && projectile_state == paction.exploding`. Other projectiles such as ball, beam, forcefield and planetf are getting the same fix, so I am making the field per-instance here as well. Each stickball then calls `Load` on its own texture in `LoadTextures`. I still need to confirm that `LoadTextures` runs for every stickball instance and not only once per type. Otherwise a stickball's texture would never be loaded.

The drawing mismatch comes from `Draw` passing `(int)spriteX` as the rectangle's X. The bounding-box code, by contrast, computes `tempX`: `spriteX - Math.Abs(scaleX / 2)` when `facing_left` is true, otherwise `spriteX + scaleX / 2`. I could move the box back to `spriteX`, but the box is already centred on the intended drawn position. So I am bringing `Draw` in line by computing the same `tempX` there. I am also rewording the box comment so it refers to `Draw` rather than to stone.

For sound, `DestroyProjectile` and `ExplodeProjectile` both call `myFireBallSound.Stop(true)`. `ExplodeProjectile` then overwrites the field with a new instance, and the old one is never disposed. I am adding `Dispose()` right after each `Stop`. In the normal flow, explode disposes the fire sound and creates the explode sound, and destroy later disposes that one. However, if `DestroyProjectile` can run twice before a new `Fire` creates a fresh instance, `Stop` would hit a disposed instance. I need to check that path.

Tests should cover three things. First, two stickballs animate independently when only one explodes. Second, the draw rectangle's X equals the hitbox's X for both facings. Third, no sound instance is used after it has been disposed.